Summary statistics for therapy reports are stored only under keys that are specific to each report, such as AvgBreathRate, AvgLeak, AHI or VSIndex. Shared code that reads a statistic, for example the trend reader's AverageLeak, cannot find the same measurement under one common name across report types. This report should also publish its breath rate, tidal volume, % patient-triggered breaths, leak, minute ventilation, central apnea, hypopnea, AHI, flow limitation and vibratory snore values under the shared statistic names. The values must be identical to the existing ones, and the existing keys must keep working.

Right now this method computes a series of time-weighted day averages from RDL.Day. These are breath rate excluding zeros, exhaled tidal volume, % patient-triggered breaths, average leak, unintended leak, minute ventilation, the clear-airway, obstructed-airway and hypopnea indices, an AHI rounded to one decimal, flow limitation and vibratory snore. Each value goes into the stats dictionary under a StatisticType that only this report uses: AvgBreathRate, AvgTidalVolume, AvgLeak, AvgClearAirwayApneaIndex, FLIndexTotal, VSIndex and so on. Other report builders do the same work with their own names, like BreathsPerMinute, LeakMax or PctPtTrigBreaths. That means a consumer that wants "the average leak" has to know which report produced the dictionary.

The trend accessor for AverageLeak is moving from DayAVGLEAK to a shared AverageLeak key. The other report builders are also starting to emit shared keys such as BreathRate, PctPatientTriggeredBreaths, PeakFlowAverage and Ninety90PctExhaledTidalVolume. So this report has to publish the same shared keys, or those lookups will come back empty for it.

I will keep every existing entry and add a second entry under the shared key, holding the same local variable, right after each existing Add. I could instead rename the report-specific keys outright. But templates and other readers almost certainly still ask for AvgLeak, AHI, VSIndex and the rest, and changing them all at once is risky. Another option is an alias table inside the lookup, like GetFloatStatistic, that maps shared names to report-specific ones. That hides the mapping in a second place and needs to know every report's vocabulary. Writing both keys where the value is produced keeps the relationship visible next to the calculation, and it matches what the sibling builders are doing. The mapping is BreathRate, Ninety90PctExhaledTidalVolume, PctPatientTriggeredBreaths, AverageLeak, AverageMinuteVent, CentralApneaIndex, HypopneaIndex, ApneaHypopneaIndex, FlowLimitationIndex and VibratorySnoreIndex. Unintended leak, the obstructed-airway index and the large-leak time get no shared key in this step.

The main edge case is Dictionary.Add, which throws on a duplicate key. I need to confirm that none of the new shared keys is already added elsewhere in this method, and that no shared key is the same as the report-specific key already in use here. One sibling builder already uses PctPatientTriggeredBreaths as its primary key and, probably for that reason, does not add it twice. For AHI, the shared entry must carry the already-rounded ahi so that both keys agree. Ninety90PctExhaledTidalVolume is filled with the time-weighted average tidal volume, the same as in the sibling builders. That name/value pairing needs a look against how readers of that key interpret it, but I am keeping the value consistent with the other reports for now.

Beyond this file, the accessors that should read the shared names probably need updating, the way the trend AverageLeak one is. The StatisticType enum has to contain all of these members. I also need to check whether anything iterates the whole dictionary, such as a generic table dump or a count-based check, because it will now see each of these values twice.

A test should build the summary for a known day and assert that each shared key exists and holds exactly the same value as its report-specific partner, including the rounded AHI. It should also confirm that generation does not throw on duplicate keys, and that the old keys are still present with unchanged values.